The branch remote-copy code still calls the shared helpers by their old Velrato names: the branch seed service and its options, the outbox host, the company link, the cloud policy and the cloud request exception. The rest of the project is moving these helpers to the Sila-prefixed names, and this file already uses the Sila seed result type. Once the old names are gone, this file will not compile, or it will stop matching the right exception type. Every call should use the new helper names, and the copy, refresh, permission and cloud steps should behave exactly as they do now.

This class already mixes the two naming schemes. The seed result in the copy path is declared as SilaBranchSeedResult. Everything around it still goes through the Velrato names: VelratoBranchSeedService for connections, scalars, tables, exec, default paths, refresh checks and SQL error numbers; VelratoBranchSeedOptions; VelratoBranchOutboxHost.IsServerPc; VelratoBranchCompanyLink.TryAdopt; VelratoCloudPolicy.ServiceUri; and VelratoCloudRequestException. The same switch is happening in sibling services such as the mailbox snapshot maker, the production receipt service and the workflow setup service. So I read this as one consistent rename of the shared helpers, and this file has to follow it.

The fix is to point every reference at the Sila-named type and change nothing else. I am not renaming the class VelratoBranchRemoteCopy, because the helpers are in scope and the class is not. Renaming it would spread to every caller. I am also leaving the trace tags alone, such as VELRATO_BRANCH_ADOPT_FAILED, VELRATO_BRANCH_REMOTE_FILE_STAYS and VELRATO_BRANCH_REGISTRY_NOTE_PENDING. They are diagnostic strings, and anyone filtering logs for them would lose matches. The table name dbo.TblVelratoBranchLocalCopy stays too. It is database schema, and changing it would make the OBJECT_ID guard miss on existing company databases, so the refresh note would quietly stop being written. VelratoBranchSeedState still carries the old name, and I need to check whether it is part of this rename or stays for now. I will not touch it blindly.

The cloud exception needs the most care. CloudRegisterLine does a TryCast to the request exception type and then switches on ServerCode. If the code that throws it raises the Sila type while this file casts to the Velrato type, and both types exist for a while, it still compiles. But the cast returns Nothing, and BRANCH_COPY_PAID_ONLY and the other server codes fall through to the generic line. So the cast target must be the type the cloud client actually throws. The three ServiceUri calls are similar. Each one catches InvalidOperationException to turn a bad service address into a stop or a False, so SilaCloudPolicy.ServiceUri probably has to keep throwing that exception type. I should check that.

The seed service calls are mechanical, but many of them carry behaviour. SqlNumbers feeds the BRANCH_REMOTE_FAILED text and the refused or unreachable login split. Scalar backs the sysadmin check, the ADMINISTER BULK OPERATIONS check and the BACKUP DATABASE permission check. Table and DefaultPath drive the backup-folder lookup order: registry first, then the default backup path, then the default data path. CheckRefresh gates a refresh before anything downloads. I am assuming the renamed service keeps the same signatures and semantics, so every argument and query string stays as it is.

Other places may still refer to the old names, and the project-wide rename has to catch them. The shown sibling files are already moving, and I should search for any remaining Velrato helper references. If the old types are being deleted, the compiler will find the stragglers. If they stay as aliases for now, only a search will find them.

For tests, a clean build is the first check. Beyond that, CloudRegisterLine should get a SilaCloudRequestException with ServerCode BRANCH_COPY_PAID_ONLY and return the paid-only line rather than the generic one. A local connection that is not the server PC should still stop with "not-server-pc". An invalid cloud service URL should still give CloudDeviceRefusedLine on the device path and False on the path that returns a boolean. A company login failure should still separate refused credentials from an unreachable server, and both messages should carry the SQL numbers.